The service test fixtures each carry their own small utilities. The shared base fixture has a home-grown hex-string-to-bytes helper, and it formats hashes as hex with a separate BitConverter-and-replace trick. The RADIUS connector tests keep a private copy of the "set registry values, then close the key" routine that the base fixture also inlines. I want every test to use the project's shared hex conversion and a single registry-writing helper, so the copies go away and can't drift apart. The tests' expected byte values and behaviour should stay exactly the same.

Right now the base fixture defines a protected static Hex(string) that walks the string two characters at a time and calls Convert.ToByte with base 16. Every test class inherits it and calls it for fixed vectors: MS-CHAPv2 challenges, authenticators, MPPE keys, the NT hashes of "Password" and "clientPass", and the expected private IDs. The base fixture writes the accounts file with BitConverter.ToString(...).Replace("-", "") instead of going through the same codec. The RADIUS tests also carry a private SetValues(RegistryKey, params object[]) that sets name/value pairs and closes the key. Register in the base fixture repeats that same loop inside a using block.

I'll switch every call site to Hex.Decode from Melvator.YubiAuth, and the accounts file line to Hex.Encode. Then I'll delete the fixture's own Hex method. The delete is required, not just tidy. While an inherited member named Hex exists, a bare Hex inside a derived test class resolves to that method and not to the type, so Hex.Decode would not bind. The other test files need a using for Melvator.YubiAuth. The RADIUS test file already uses ModHex, which probably lives in that namespace, but I should confirm it has the using too.

For the registry helper, I'll make SetValues a protected static on the base fixture and have Register call it. The private copy in the RADIUS tests then has to go: with the same signature it would hide the base member and just be a second copy. One behaviour difference to check: Register used to dispose the key through using, and now SetValues calls key.Close(). Both release the handle, and Register still reopens the subkey read-only afterwards for RegistryConfiguration, so that part is unchanged.

The RADIUS Pap(string user, byte[] otp, string nasPortType) helper currently turns the OTP into a ModHex string before calling Request. I'm going to pass the raw bytes through instead. That only works if Request accepts the OTP bytes, so I need to look at the Request overloads. Whatever takes the bytes has to produce the same ModHex text the old call did, or the PAP tests would start sending a different password. The MS-CHAPv2 test still encodes its OTP with ModHex.Encode itself, because the OTP is the user name there and also goes into the challenge hash, so that stays as it is.

Edge cases come down to how Hex.Decode behaves compared with the old helper. The old one silently dropped a trailing odd character and accepted upper- and lower-case digits. Every literal in these tests is lower-case with an even length, including the NTLMv2 response built by concatenating two strings, so neither difference should come up. For Hex.Encode, the accounts file parser must accept whatever case it emits. BitConverter gave upper case, so if Encode emits lower case the LSA account lookup for bob has to be case-insensitive. That needs a check before I trust the bob assertions.

The tests themselves are the regression guard. The expected values in CredentialValidationTests, the provisioning and validation private-ID checks, the RADIUS MPPE and password-encryption round trips, and the MS-CHAPv2 attribute assertions (Microsoft vendor types 7, 8, 10 and 26) all stay byte-for-byte the same. If they pass unchanged, the shared codec decodes the same way, the accounts file still parses, and the PAP path still sends the same OTP text.